The bootstrap service's server contract declares getStartupData with a request wrapper element named "getStartupDataResponse", so incoming calls are expected to be wrapped in a response-named element. Callers sending the normal getStartupData request element get rejected, and describing the contract is probably broken too. The request element should be the operation's own name.

Right now the SoapDocumentMethodAttribute on the abstract getStartupData sets RequestElementName to "getStartupDataResponse". Request and response share the same namespace, and the wrapped-literal binding probably gives the response element that same name by default. So the request and response wrapper would collide. That likely makes ServiceDescriptionReflector fail, or makes it emit a confused message set, when the contract is reflected. It also means real callers, who send a getStartupData element, don't match the method. The fix is to set RequestElementName to "getStartupData". I'm keeping the action URI, the namespaces, Use and ParameterStyle unchanged. I'm not dropping the named parameter, because pinning the name makes the contract clear.

The vehicle service has the same mistake: queryVehicleByTemplate's request element is "queryVehicleByTemplateResponse". That needs the same correction, to "queryVehicleByTemplate". Its doc comment warns that callers must send exactly that element, so I'll note the wire-level change. A test should reflect both BootstrapServiceSoap and VehicleInfoServiceSoap through ServiceDescriptionReflector and assert that the generated description contains messages.